The KEK 2020 import tests cover only the fixed sample transfer, and that sample has no manhole damage without a distance. In the INTERLIS transfer, the distance of a standard manhole damage is optional. When it is missing, the imported damage should keep DISTANCE empty (database null) rather than getting a made-up value such as 0. That difference matters for anyone reading or evaluating the inspection data. We need a test that imports such a damage and confirms the field stays empty, so any regression is caught.

Today the KEK import helper in the test class always does the same thing. It creates the KEK classes from the embedded Kek.sql resource, reloads the meta tables and writes the OID settings. It then runs the VSA_KEK_2020 ImportController on Wastewater033.Kek.xtf, found next to the test assembly, with the campaign "Kampagne 2024". Every KEK test therefore sees that one sample file. To check how the importer handles a standard manhole damage without a distance, I need a transfer that contains exactly that, and I can't get one through the helper as it stands.

I could add a second embedded XTF resource, or copy the whole setup into the new test. Neither is attractive. A new resource means another file to maintain for a tiny case, and copying the setup means the schema and OID steps can drift apart. Instead I'll give the helper an optional second parameter for the transfer path, defaulting to null, and fall back to the existing sample when it is null. Existing callers pass only the log path, so they keep their behaviour without being touched.

The new test writes a minimal transfer to the temp directory. It has one KEK basket with one Untersuchung (Letzte_Aenderung and Bezeichnung set) and one Normschachtschaden. That damage carries Letzte_Aenderung, a reference to the Untersuchung and the code DAAA, and has no distance element at all. Keeping the file this small makes it clear what is under test. The risk is that the importer may insist on other elements before it creates the damage. I still need to check that such a sparse file goes through, because if it doesn't, the single-feature assertion fails for an unrelated reason. The same concern applies to the header, which has only a SENDER and a VERSION.

The test should pin down two things. First, exactly one feature ends up in WW_MA_IN_DA_MANHOLE, which proves the damage was imported at all, so the null check can't pass just because nothing was written. Second, that feature's DISTANCE attribute reports IsDBNull, not 0 or some other default. I'll ignore the ResultStatus the helper returns here. The feature check is the stronger statement, although asserting on the status could be added if the importer reports a warning for the missing value.

Some smaller points. The temp file and log names are fixed, so tests writing them in parallel could clash. Tests in one class run one after another under xUnit, so this is probably fine for now. The file is not deleted afterwards, which is acceptable for a temp path. Nothing in the importer changes here. If the assertion fails, the fix belongs in the damage mapping and needs a separate look.